The employee QR scanner has two faults. If handling a reading fails, for example because the site data cannot be loaded, the camera stays paused for good and the user sees no message; the kiosk looks frozen. Also, while the worker-profile selector is open for a reading with several matches, IDs typed in at that moment are not reliably ignored: the first is dropped, but a second one can start being processed alongside the pending pick. A failure should show its message the way a no-data reading does, the camera should resume, and every reading made during a pending pick should be dropped.

In the scanner view model, a QR result sets scanner.Paused to true, awaits HandleReadingForQR, and only then sets Paused back to false. There is nothing around the await, so an exception from the handler, such as the site-details storage failing to produce data, skips the reset. The camera stays paused and the exception escapes the event flow without reaching ErrorMessage. I will wrap the await so the exception goes to HandleError and the unpause sits in a finally. HandleError is probably the same path that shows the message for a reading without data, so the user gets the failure text instead of a silent freeze.

The second fault is in InternalHandleReadingForUsers. It takes the _isHandling flag with Interlocked.Exchange inside the try, but the finally sets _isHandling to 0 whether or not this call won the exchange. If a reading arrives while another is in progress, for example while the worker-profile selector is waiting for a pick, it is dropped correctly, but its finally clears the flag. The next reading then wins the exchange and runs alongside the pending one. That is why the first duplicate is dropped and the second gets through. I will take the exchange into a local before the try and clear the flag only when that local says this call owns it.

I considered queueing readings that arrive during a pick, but the existing comment already says such readings are dropped, not queued, and the fix should keep that behaviour. A lock would be heavier than needed, because the Interlocked pattern already fits this and only the release is wrong.

A related edge case is the selector page. Its OnDisappearing calls Completion.SetResult, which throws if the page disappears a second time, for instance after a pick and then a later navigation. Using TrySetResult makes only the first departure complete Show and keeps later ones harmless. I should also check the kiosk-level flow: a test there should confirm the main page's model raises PropertyChanged only on the loop thread during a scan. Moving work onto a catch path must not move ErrorMessage or other property updates off the main thread, so the code under that flow probably needs a look too.

For tests, the helper ScannerOnScreen currently takes a SiteScreen only to read its SiteDetailsStorage. I will have it take the CachedProperty<SiteDetails> directly. Then a test can pass a storage whose DataFactory throws an IOException with "Sin espacio", without loading a real site screen, and the existing tests just pass site.SiteDetailsStorage. The new test shows Q1001 and asserts three things: no reading reaches OnUserReading, ErrorMessage changes to "Sin espacio" and then back to null, and the camera view is no longer Paused.

In the several-matches test, while the selector is open, I will set ManualEntry to Q1001 and execute ValidateManualId twice in one run. Two attempts matter, because under the current code the first dropped call clears the flag and only the second slips through. After picking the second profile, the test waits until exactly one reading arrives, which pins down that both manual IDs were dropped and the pick still reaches the handler.